The student event classes (club membership, club XP and level-up, self-study started/complete/failed, research discovered, inspiration, extra tuition) refer to their definition types through `Definitions.Office.*` and `Definitions.Qualification.*` namespace paths. Those paths do not match where the types are declared, so the event file does not compile and everything that raises or handles these events is blocked. The fields should refer to the real club, self-study, research project and qualification-modifier types. Field names and meanings must stay the same, so subscribers keep working without edits.

These event classes sit in `JALTETOR.CharacterEvents.Student` and implement `BELLENO.Core.IGameEvent`. Most of their fields resolve fine: `StudentInstance`, `StaffInstance`, `XPLevel` and `Unity.Entities.Entity`. The fields with types written as `Definitions.Office.ClubDefinition`, `Definitions.Qualification.SelfStudyDefinition`, `ResearchProjectDefinition`, `QualificationModifier_Inspiration` and `QualificationModifier_ExtraTuition` do not resolve. `ResearchProjectDefinition` is declared directly in `JALTETOR`, and `ClubDatabase` in that namespace is built over `ClubDefinition`. The other definition and modifier types probably live there too, which fits `QualificationModifier_Charisma` being a plain `JALTETOR` type. The `Definitions.*` qualifiers therefore point at namespaces that have nothing in them for these types.

I could add `using` directives, or create `Definitions.Office` and `Definitions.Qualification` namespaces and move the types into them. Moving types would break every other file that already uses them from `JALTETOR`. A `using` is not needed, because C# searches enclosing namespaces, so code inside `JALTETOR.CharacterEvents.Student` sees `JALTETOR` types by their short names. I will use the bare type names and leave the field names unchanged. The staff event file has the same problem with `QualificationDefinition` and gets the same fix. Its `using JALTETOR.CharacterEvents.Common;` also goes.

The main risk is name shadowing. If `JALTETOR.CharacterEvents` or `.Student` declares a type with one of these short names, that type wins quietly. I still need to check that no such type exists, and that `SelfStudyDefinition` and the two modifier types really are in `JALTETOR`. The test is a clean build. After that, a publisher and a subscriber should pass a `ClubLevelUp` and a `SelfStudyComplete` through the event system, and the `Club` and `Definition` fields should arrive as the same objects that were sent.